Cloning a BullScriptScan currently yields a copy that shares its column list, and the column objects in it, with the original. Editing columns on the copy, such as renaming or changing script or decimals, silently changes the original scan too. Each clone should be fully independent.

Right now Clone just casts the result of MemberwiseClone. That is a shallow copy, so the copy's _columns field points at the same ArrayList as the original, and the entries are the same Column instances. Adding or removing a column on either scan, or editing a column's Name, BullScript or Decimals, shows up in both. Anyone who clones a scan in order to edit a variant, and then cancels, or keeps the original, ends up with corrupted data.

I'll keep MemberwiseClone for the scalar fields. Then I'll give the copy a new ArrayList and fill it with new Column objects that carry over Name, BullScript and Decimals. I'm not relying on Column offering a clone of its own. If Column has any other fields, they need a look, because this copy only carries those three. A test should clone a scan, change a column property on the copy and add a column to the copy, then check that the original's columns and count are unchanged.